Pressing F3 turns camera mode on, but pressing F3 again does not turn it off. The shader global "CameraModeOn" stays at 1 and the control object stays active. F3 should work as a real toggle, so players can leave camera mode the same way they entered it.

The F3 handler in the loader branches on the `sper` flag. The branch that turns the mode on sets "CameraModeOn" to 1f, and so does the else branch. I can't find anything here that flips `sper` afterwards, so the state probably never advances and a second press cannot disable anything. The fix is to set 0f in the off branch and invert `sper` at the end of the key handler, after the branch has been chosen. That way the next press takes the other path. Flipping the flag right after the branch is the smallest change that keeps the existing structure. Toggling the control's active state in the off path still needs a look.

The current loader test only checks the first press. I'm extending it to press F3 a second time, step the engine loop, and assert that the control object is inactive and that the global float reads 0. That pins down both halves of the toggle.